Callers of the module export state use the old value names (Unknown, ModuleExported, ModuleNotExported). The enum members are being renamed to Undefined, Exported and NotExported, so every use in the dialog service needs to follow. Otherwise it no longer builds, and export and import behaviour could drift.

WfaModuleInfoModel registers ExportState as a dependency property. Its default is WfaModuleExportState.Unknown, and OnExportStateChanged is wired up as its change callback. ReadyForImport is derived from it and returns true only when ExportState equals ModuleExported. The view and the view model set the state to ModuleExported or ModuleNotExported. The view decides from whether the ExportId is Guid.Empty, and the view model sets it on export, on cancel export and after a successful import. With the enum members renamed, all of these references must move to Undefined, Exported and NotExported.

The meaning stays the same. The default is still the neutral value, so ReadyForImport stays false until a state is set. It is true only for Exported. I also update the comment in ReadyForImport so it uses the new names. Other places that use the enum, such as XAML triggers or converters that compare against the value names as strings, probably need a look too. A test should check that ReadyForImport is false for the default and for NotExported, true for Exported, and that the property-change notification still fires through OnExportStateChanged.